Several gameplay scripts carry noise that makes them harder to read: a duplicated `using System.Collections.Generic` directive, redundant `this.` and `base.` qualifiers, and trailing `yield break` at the end of coroutines. Clean these up so the scripts read like ordinary Unity C#, without changing behaviour.

HitPoliceByPlayer imports System.Collections.Generic twice. Its coroutine waits 2 seconds, makes the Rigidbody non-kinematic, sets `this.health` to false and then ends with an explicit `yield break`. OnCollisionEnter reaches EnemyHealthController through `base.transform`. None of this is wrong. The qualifiers add nothing, because no local or parameter shadows `health` and no derived class hides `transform`. A final `yield break` is also redundant, since an iterator ends when its body falls through. The same patterns repeat in shieldUp, ShieldDown, KillingPlayerByPolice, PoliceAgent, ZombieController and EnemyHealthController, so I'm applying one consistent cleanup to all of them instead of leaving the files mixed.

Semantics must not move. The 35 versus 25 kick damage, the `!health` guard, the "big_hit_to_head" animation and the 2-second re-arm all stay as they are. The one thing to check is each coroutine that loses its `yield break`. Every one still has a `yield return`, so it remains a valid iterator. A test should confirm that a kick lowers healthValue by the per-level amount, that the guard blocks repeat hits until the coroutine clears it, and that isKinematic is false after 2 seconds.